The score server's log messages only reach whichever logger the first setup call happens to pass in. Later sessions never see them, and tests that run after a no-op setup cannot check what the server recorded. Server log lines should always reach the current engine log.

Right now `Gra.Przygotuj` takes an `Action<string> log` and hands it to `SerwerWynikow.Serwer`. It returns early once `Serwer` is set, so the logger from the very first call is the only one the server ever uses. The `Gra` constructor passes its `pisz`, but the test `Sesja.Przywroc` calls `Przygotuj(_ => { })`. Whichever runs first wins for the whole process. If the no-op wins, messages like "server: addscore scores 2 Ala 13.25" are dropped. If a `Gra`'s `pisz` wins, later games keep writing to a stale sink.

I won't rebuild the server on each call, because it is meant to start once per process. Instead I'll drop the parameter and give the server `Engine.Loguj` directly. I'm assuming that routes to whatever is logging right now; that needs a check. Both callers then lose their argument. I'm also moving the score-posting helper into `Sesja` so that several test classes can share it. A test should post a score in a later session and assert that `Zalogowano` sees the server line.